Organization management has several gaps. Renaming an organization does not update the full names of its sub-organizations. An organization can be moved under one of its own descendants. Bulk delete skips the delete permission check. Bulk delete also marks the parent as a leaf even when the parent still has other children. Finally, a user linked to organizations in more than one branch sees nothing in the filtered list, instead of every branch they belong to. The tree should stay consistent, permissions should apply on bulk delete, and multi-branch users should see all their organizations.

In UpdateAsync the organization is loaded with FirstOrDefaultAsync, so an unknown id becomes a null dereference rather than a proper not-found error. I'll switch to GetAsync. The rebuild of the organization and its descendants only runs when Pid changes. A rename alone therefore never reaches the children's full names, because ChangeOrganizationModel and the loop over descendants run only inside that Pid branch. I'll widen the condition to a change of Pid or Name and copy the new name onto the entity before the rebuild. A rename should leave CascadeId alone, so I'll pass a flag saying whether the parent changed and make ChangeOrganizationModel reassign the cascade position only in that case. That helper's signature and body need updating. A test should show that after renaming East to Eastern, Street's FullName becomes Town/Eastern/Street while its CascadeId stays the same.

The existing guard stops an organization from being its own parent, but not from being moved under a descendant. That move would make a cycle and corrupt the cascade ids. The descendant list is already loaded for the rewrite, so I'll check whether input.Pid is among those ids and throw a BusinessException if it is, before changing anything. A test should try to move East under Street and expect the exception.

DeleteList is a custom method, so it does not get the policy check that CrudAppService applies to DeleteAsync. I'll call CheckPolicyAsync with DeletePolicyName at the start. The same pattern applies to the menu service's bulk methods. The method also sets parentOrg.Leaf = true every time it deletes a child, even when the parent still has siblings left. After the delete I'll only set Leaf when no organization with that Pid remains outside the ids being deleted. Tests should show that the parent stays non-leaf while another child survives and becomes a leaf once the last child is deleted. A test should also show that revoking the delete permission makes DeleteList throw AbpAuthorizationException.

In the filtered list, each of the user's cascade ids adds its own Where. That ANDs the branches together, so a user in two unrelated branches matches nothing. I'll replace it with a single predicate that accepts a row whose CascadeId contains any of the user's cascade ids, skipping empty CascadeId values. It probably needs a check that the provider translates Any over an in-memory list this way. A test should link the admin to a second branch and check that organizations from it are returned.